The profile form builder looks up its styles and its validation-error converter by indexing straight into Application.Current.Resources. Other profile views do the same, and some of them use their own fallback lookups. The aim is for every code-built profile view to resolve named resources one consistent way, through the shared resource helper. That way, keys that live in merged dictionaries, or that hold platform-specific values, resolve the same everywhere. Form pages, action buttons and validation labels should keep their current look and behaviour.

The helpers in this class, Page, Action and WithErrors, build views in code. Each one fetches a resource by key from Application.Current.Resources and casts it to Style, or for the error binding to IValueConverter. The keys are the form StackLayout style, the default button style, the validation error label style and FirstValidationErrorConverter. The plain indexer is the weak spot. It probably depends on how the app's dictionaries are arranged, and keys kept only in merged dictionaries may not be handled the same way everywhere. The loyalty and documents views have the same scattered lookups, and the documents page already has its own fallback.

I'm moving every lookup to ResourceDictionaryHelper.GetResourceValue<object>(key) and keeping the existing casts. That is less work than writing a per-file fallback like the one in the documents page, and it gives one place to fix resolution later. I use the object type argument because these values are Styles or converters that are already cast at the call site. For the font-family keys in the other views I need the OnPlatform<string> variant instead, since those entries are platform-specific and a plain cast would not give back a string. This file needs the using for ValdaDor.Mobile.Platform.Models.Helpers. The other profile views get the same treatment.

A test should build a form with Page, Action and WithErrors. It should check that each view gets a non-null Style from the expected key, and that the error label's binding uses FirstValidationErrorConverter. I still need to check how the helper behaves when a key is missing, because the casts will still throw if it returns something of the wrong type.